The repair service's polling loops (download checking and repair-finish checking) run forever and each occupies a thread-pool thread. When the pool is short of spare threads, a service started later stays queued and is never polled on time. Every long-lived poll loop should get a thread of its own, so that tests no longer need to raise the pool's minimum thread count to work around this.

Today `CheckDownloadingThread` and `CheckRepairFinishThread` are started as plain `Task`s on `TaskScheduler.Default`. Each loop runs until its cancellation token fires, so it keeps a worker-pool thread for its whole life. The same holds for the device service's connect and debug-listen threads. Once enough of these loops are running, new work (another service's loop, a test's own tasks) waits for the pool to inject threads, and that injection is slow. The test class currently papers over this with `ThreadPool.SetMinThreads(64, 64)`.

The pool should not be sized to fit the loops. I'll instead mark both tasks `TaskCreationOptions.LongRunning`, which tells the default scheduler to give each one a dedicated thread. Tokens, `Start` and the scheduler stay the same, so cancellation behaves as before. The device service gets the same treatment, and the min-threads constructor in `ManagerTests` comes out. A test should check that a service started after the others is still polled promptly with default pool settings.